The checkpoint trigger code is hard to read because of misspelled and misleading names. The nitro trigger field is spelled `nirtoTrigger`. The handle trigger factory method is spelled `createHandelTrigger`. All four trigger factory methods name their checkpoint parameter `brakeTranform`, even the handle, tilt and nitro ones. Similar slips appear in nearby scripts. I want these names fixed so the code says what it means, and callers of the handle trigger method should use the corrected name. Behaviour must not change: trigger creation, parenting, bounds and wiring stay exactly as they are.

Today the checkpoint component exposes four factory methods: createBrakeTrigger, createHandelTrigger, createTitlTrigger and createNitroTrigger. Each one instantiates the given trigger prefab and names it. Each parents the new object under the passed transform and adds the matching component. Each calls createTrigger with that transform's position and a band of -100 to 100, copies ct_game from the controler, and stores the transform as checkPointTransform. Every method calls its transform parameter brakeTranform. That name is misspelled, and it is wrong for three of the four methods, because the argument is always the checkpoint's transform. BuildScenes passes `tran` for every kind of trigger. The nitro component is kept in a public field spelled nirtoTrigger.

There are two problems: plain typos (nirto, Handel, Tranform) and a parameter name copied from the brake method into the others. The value really is the checkpoint transform. It becomes both the parent and the stored checkPointTransform, so naming it checkPointTransform matches the field it fills. I considered giving each method its own name, such as handleTransform or nitroTransform. That would still hide the fact that all four receive the same kind of object, so one shared name is clearer.

Renaming the parameter is local to each method and cannot affect callers. The method rename and the field rename are different. createHandelTrigger is public and is called from BuildScenes, so that call site has to change together with the method. nitroTrigger is a public field on a MonoBehaviour. Unity stores serialized public fields by name, so any scene or prefab that assigned nirtoTrigger in the inspector would probably lose that reference after the rename. The field is only assigned here at runtime through AddComponent, so a lost inspector value probably does not matter. I still want to search the project for other uses of nirtoTrigger, and I could add FormerlySerializedAs if there is any doubt. titlTrigger and TitlTrigger are also misspellings. Those names cross into a component class and a scene-name token ("titl" is matched in BuildScenes), so I leave them alone for now.

The same cleanup fits the neighbouring scripts. In Concretepipe, hidePipe becomes pipeTrigger and the redundant alias `v` goes away. In JointMoveObj, anthorMass becomes anchorMass, fixOnj becomes fixObj, and an angle local called z becomes angle. Other fixes are veloctiy in WindSnowTrigger, the fan parent called BA, and the checkpoint array `v` in CT_Game. anthorMass is also a public serialized field, so the same inspector concern applies, though it is overwritten in initialization anyway.

The edge cases are only about references. Every caller of createHandelTrigger and every reader of nirtoTrigger must be updated, or the build fails, which at least makes a miss visible. Reflection, SendMessage, or string lookups by those names would not fail at compile time. I should grep for the old spellings as strings too.

A test should confirm that behaviour is identical. After building a scene with brake, handle, titl and nitro checkpoints, each checkpoint should have its child objects named brake_trigger, handle_trigger, titl_trigger and nitro_trigger. Each child should carry the right component, with checkPointTransform pointing at the checkpoint and ct_game set. The nitroTrigger field on the checkpoint component should be non-null after a nitro checkpoint is built. The project should also compile cleanly with no remaining references to the old names.